In this level's label script several things misbehave. The insideCar2 reference is never looked up. The mafia-proximity kill after recovery uses a stale distance. Level completion throws when there is no completion camera. The script also leaves its one-time branch and raises the final-point flag before the fade-out has finished. The level should finish cleanly, and the kill check should reflect where the mafia actually is.

RecoverNavigator sets activateFinalPoint and then compares distance4 against 15. Nothing in that method refreshes distance4, so when it runs the value is probably whatever was computed earlier, or nothing. I'll recompute it there as the distance between magicEffect and mafia, the same way the sibling LabelsScipt6 does. In Start, insideCar1 and partner are looked up by tag but insideCar2 is never assigned. I'll find it by the name "InsideCar2". Whether that object exists in every scene that uses this script still needs a look. LevelComplete calls cameraComplete.SetActive unconditionally, so I'll guard it with a null check, as LabelsScipt6 and LabelsScipt9 also do.

The main behavioural fix is in the oneTime branch. Right now it clears oneTime and sets activateFinalPoint on the same pass that snaps the player to magicEffect's rotation. Later calls then jump straight to the final-point branch while the fade is still running. I'll only leave the branch once alphaChange2 drops below 0.1. A test should cover three things: activateFinalPoint stays false mid-fade, LevelComplete survives a null cameraComplete, and the kill fires only inside 15 units.